The resource configuration panes need more labeled groups to build their layouts. Today there is a labeled group for behavior, but none for a resource's elements, its initial values or its general properties. Panes that want those sections have no shared command to hang them under, so they cannot show consistent, localized headings with stable context-help ids like the existing groups have.

The ResourceCommands class already provides BehaviorGroup as a ShellRelayCommand. It carries only a LabelTitle and a UniqueId built with ContextHelpHelper.CreateCommandHelpId from the class name and the member name. Later members serve the clock and I/O panes. Pane content services refer to these static commands to create titled groups. There is no command for an element group, an initial-value group or a properties group, so callers that want those sections have nothing to point at.

I'll add three static readonly commands in the same style next to BehaviorGroup. ElementGroup and InitialValueGroup take their labels from SystemDiagramConstants.ElementGroupLabel and InitialValueGroupLabel. PropertiesGroup uses LocalizedStrings.ResourceCommands_PropertiesGroup. I'll check that those three symbols already exist, or add them, since they have to be present for this to compile. Each help id uses nameof for its own field, so every id is distinct and survives a rename. These are label-only groups like BehaviorGroup, so they need no execute or can-execute handlers. A test should check that each new command has the expected label and a UniqueId that differs from the others.